When an anonymous class becomes a nested class in the C++ output, its outerInstance field comes out as a const member. It should be a plain private member, std::shared_ptr<Outer> outerInstance, that the constructor sets in its member init list. This matches what the main pass expects.

Code written ahead of the main pass is described through ConversionSettings. That text is Java, so UsesSuperCall is true and UsesUsingStatements is false. OmitsFinalModifier is false today, which means the outerInstance field written for an anonymous class keeps 'final'. The C++ text then renders that field as a const member. A new pre-pass mode will register anonymous classes that the main pass writes as nested classes, such as TwoAnonymousInnerClass for a two-method interface. With that mode, the field's declaration matters: the test wants "private:" followed by a plain "std::shared_ptr<Outer> outerInstance;". So I flip OmitsFinalModifier to true and update the doc comment to say the outerInstance field has no 'final'.

I change this setting rather than editing the emitted text afterwards. The setting is probably what the writer of that field already consults, though I still need to check whether other pre-pass output reads OmitsFinalModifier too. The test should pin down three things. A one-method functional interface becomes a lambda. A two-method interface gets the non-const private field. Its constructor initialises outerInstance in the member init list.